The production-scheduling code for grass-silk consumption rules does not compile. It imports namespaces it never uses (the ESop BOM and equipment web-API controller namespaces). It also assigns the view model's Id to a selection view model field that expects a string. The build should succeed so scheduling keeps working.

When this code builds a SeletGrasssilkViewModel for each consumption-rule item, it copies viewModel.Id straight into DisspationRuleViewModelId. Id is probably a nullable numeric key, since it can be null-conditioned, while the target property is a string. That assignment probably no longer compiles. The file also imports CYVIVO.ESops.MPm.Bom and ESop.Equipment.Infrastructure.WebApi.V_10.Controllers. Nothing here uses them, and they probably pull in assemblies this project no longer references. Other files in the same cleanup drop similar unused usings.

I convert with viewModel.Id?.ToString(). That way a null Id stays null instead of becoming an empty string or throwing. I'd rather not change the property's type, because other callers may depend on it being a string. I drop the two unused usings. A check should confirm the project builds. It should also confirm that an Id turns into its string form, and that a null Id leaves DisspationRuleViewModelId null.